Intraday quotes currently come from the data server's end-of-day data, so an intraday update can pull in end-of-day bars it should never deliver. The intraday feed should answer only from its own data, and report formulas using INTRADAY must keep working.

Today the intraday provider builds its DataServer from ServerAddress, or from DataUpdateStatusManager.baseAddress when that is empty. Nothing narrows the lookup beyond that address, so a symbol request reads whatever the server holds for that symbol, which is the end-of-day data. I want the intraday provider to open the server within a dedicated intraday area. Checking the licence or list type at each call site instead would leave the mix-up in place for any path I miss. A symbol also has to stay a plain name inside that area. Something like "../EOD/BOTH" must find nothing, even where folder names match case-insensitively.

This test evaluates =ER("INTRADAY","CLOSE","","TOS;AAPL") from a saved workbook. Once the feed reads from its own folder, AAPL needs a file there, probably under the root's DataServer folder. So I add an intraday/AAPL.csv with a single bar whose close is 119. The formula then gets a real answer from the intraday feed instead of borrowing end-of-day data.